When a sell/buy invoice row is updated after a close, its unit is overwritten with the control's `unit` field. That field is never set after initialisation, so rows can lose the unit they already carry. An empty `unit` should leave the row's existing unit untouched.

In this loop over lstFactor, each matching row gets its count from Factor.MegdarKala. That assignment already guards itself: a value of 1 or less keeps the row's existing FactorDetail_Count. The unit assignment that follows has no guard. It copies the control's `unit` field straight into FactorDetail_Unit. The comment says this control never assigns `unit` after initialisation, so the row probably ends up with an empty unit and the one it had is thrown away.

I want the same keep-unless-meaningful pattern as the count. The row takes `unit` only when it is non-empty; when string.IsNullOrEmpty(unit) is true, the row keeps its current unit. I could also track down where `unit` should be populated. That is broader work, and I would still need to confirm where the field is initialised, so this change stays local to the loop.

A test should cover two cases. With `unit` empty or null, a row's existing unit must survive. With a non-empty `unit`, it must replace the row's unit. The count behaviour and the zeroing of MegdarKala should stay the same.